FTAVRW-GUI looks for ftavrw.exe and its settings file, ftavrwg.ini, in the current working folder instead of its own folder. Started from a shortcut or another shell folder, it reports that the tool is missing and quits, and it saves or reads settings in the wrong place. The window should find both files beside its own executable, whatever folder it is started in. The window's tests should prove this by starting it from a separate working folder. They should also check that over-long write arguments produce a clear status-bar message rather than a silent failure.

Today MainForm builds AppPath from Directory.GetCurrentDirectory(), and FtavrwPath and IniPath hang off it. The window's tests hide this. The Folder fixture copies ftavrw.exe and FTD2XX_NET.dll into its working folder and sets MONO_PATH so Mono can find the driver. Each test then deletes ftavrwg.ini from that working folder. The tests only pass because the tool happens to sit in the current directory, which is exactly the case the bug leaves out.

I'm moving AppPath to AppDomain.CurrentDomain.BaseDirectory and joining the file names with Path.Combine. That way the exe's folder decides where the tool and the settings live. Once that holds, the fixture should stop copying files and stop touching MONO_PATH. It should just create an empty working folder and make it current. Then a passing test shows the window reaching ftavrw.exe in its own folder while started elsewhere. Keeping the copy step would leave the old lookup still able to pass.

The settings file now lives in the window's folder, the folder of WriterRun.ExePath. So the tests need one ini path taken from that folder. The constructor deletes that file before each test. StartAppliesSavedSettings writes to it, and SettingsAreSavedOnCloseOnlyWhenTicked uses the shared field instead of its own local. That folder is shared by every test run, so deleting the file up front matters. Otherwise a settings file left by an earlier test would leak into the next one. FT232R-target.bin is still cleared from the working folder. I assume output files still follow the working folder, but that needs a look. The class summary should state the new arrangement.

I also want WriteClick to have a test for a path that is too long. With the flash box ticked and a flash file name of 2001 characters plus ".hex" in cbFlashFile, the status bar should begin with "引数が2000字以上です". I assert on the start of the message only, so any detail after it can change. Whether the form builds its arguments from that combo item still needs a look. The existing "処理内容がありません。" check should still pass even though that message now goes through sbInfoSetPriorityLow.